When a job run is saved and later marked completed, its result and end time do not survive. Reloading the job run in a new unit of work shows them missing. Finished runs must keep their outcome and finish time so job history can be trusted.

EndTime and Result on CharmSysCloudExtSiteApiJobRun are plain auto-properties. This is an XPO persistent class, as the Association attributes and unit-of-work usage suggest. When a job is created, committed, and then Completed() sets Result and EndTime, XPO probably never learns the object changed. The second CommitChanges then has nothing to write. Auto-properties give no change notification, so values set after the first save are lost on reload.

The fix is to give both properties backing fields and route their setters through SetPropertyValue, so XPO marks the object dirty. StartTime and JobType stay auto-properties. They are normally set before the first commit, but they could hit the same problem if changed later, which is worth a look. A test should create a job, commit it, call Completed(), commit again, and reload it by key in a fresh unit of work. It should then assert that Result equals Completed and EndTime is not null.